In the overtime request list, the total hours and the approval note run together as one word ("Toplam Saat:4Onayda Bekliyor"). They should be separated by a space.

A worse problem: if the server can't be reached while the overtime list or the history list is loading, the app crashes. It should show the page without those rows and keep running. That matters on flaky mobile connections.

The overtime list page builds each row's OnayAciklama by gluing "Toplam Saat:" and ToplamSaat straight onto item.OnayAciklama, with no separator. It then calls item.OnayAciklama.Trim() to pick the icon, so a null note throws. Any exception in that loader, including a failed request, lands in a catch that logs and rethrows. The method is async void, so nothing awaits it, and the rethrow surfaces on the UI synchronization context and crashes the app. I'll insert a space before the note and use ?.Trim(), so a missing note just leaves ImagePath null like any unknown note. I'll also stop rethrowing: logging is enough, and the page simply shows no rows.

Making the method awaitable would be the other option, but nothing upstream would handle the exception anyway. The cell's dynamic binding can also see a null BindingContext, so it should return early there. In the tests, the two overtime assertions gain the space. After sending a request, I'll switch to a dead address with ServerDown, reopen the list and the history page, and assert that Phone.Crashes stays empty and no stale rows appear.